The managed IStream wrapper writes its out-parameters (bytes read, bytes written, new seek position) at the wrong width. On 64-bit processes this can overwrite memory beyond a 4-byte count. On 32-bit processes it truncates 64-bit seek positions. COM callers need correctly sized values.

Right now Read, Write and Seek report results back through pointers using Marshal.WriteIntPtr with a new IntPtr built from the value. So the number of bytes written to the caller's buffer depends on the process bitness, not on the COM contract. The IStream signatures declare pcbRead and pcbWritten as ULONG, which is 4 bytes. plibNewPosition is ULARGE_INTEGER, which is 8 bytes. Under x64, writing a pointer-sized value into a ULONG slot puts 8 bytes where the caller reserved 4 and clobbers whatever sits next to it. Under x86, the seek position gets squeezed into 4 bytes. new IntPtr(newPosition) with a long probably throws once the value exceeds the 32-bit range. If it does fit, only the low half of the caller's 8-byte slot is set.

The fix is to write each value at its declared width, independent of platform: WriteInt32 for the two counts and WriteInt64 for the position. That means reading the IStream definition rather than trusting IntPtr as a generic "out number". The null-pointer checks stay as they are. A test should call each method through a buffer with guard bytes and confirm that, in both 32- and 64-bit processes, only 4 or 8 bytes change and the values round-trip. It should include a seek past 4 GB.